The pet touch controller is hard to follow. A field called `flag` gives no hint that it marks a pending pinch-zoom scale step for the next Update. The rotation code declares a throwaway temporary `a` before it gives it a value. The comment on the pinch limits is also wrong. It says zoom is limited to about 90 steps each way, but zoom starts at 5 within the 1–10 range, so the real room is uneven. I want the names and that comment to describe what the code actually does, with no change to how touch, rotation or zoom behave.

Here is how the controller works today. In the pinch handler, each frame that counts as enlarging adds 0.1 to `distance` while it is below 10, sets `moveSpeed` to 1 and raises `flag`. Each frame that counts as shrinking takes 0.1 off while `distance` is above 1, sets `moveSpeed` to -1 and also raises `flag`. On the next Update, if `flag` is set, the pet's localScale has its own size times `Time.deltaTime * moveSpeed` added to it, and then `flag` is cleared. So the bool simply means "one scale step is waiting". I am renaming it `scale_pending`, in its declaration, at both places that set it, at the check and clear in Update, and in the comment that mentions it. In `RoationPet`, `a` is declared as zero and then overwritten right away. I am folding it into a single `float yaw` declaration, because the value is the Y Euler angle handed to `Quaternion.Euler`.

The comment on the limits needs a real correction, not just a rename. `distance` starts at 5f. Steps of 0.1 while it is below 10 give about 50 enlarge steps, and steps of 0.1 while it is above 1 give about 40 shrink steps. "About 90 steps each way" is wrong on both counts. I am keeping the word "about" because 0.1 float increments will not land exactly on the bounds. I am not changing the bounds themselves or the first-frame comparison against the zero-initialised stored points. This is a readability pass. The same kind of cleanup is happening in the girl movement and camera scripts, where temporaries are inlined and `t` and `test` get descriptive names.

Since nothing should change in behaviour, `moveSpeed` stays public and keeps its values. A check should confirm three things. First, one pinch frame still produces exactly one scale step in the following Update, and the pending marker is then clear. Second, zoom stops near 10 going up and near 1 going down. Third, swiping a given number of pixels still turns the pet by half that many degrees, in the opposite direction to the swipe.